The helper that asks the user for secure-vault access before reading stored credentials has a generic name. Every payment module (EBICS, FinTS, PayPal, Mollie, XS2A, Amazon Pay) also has to import the `Verschlüsselung` namespace just to reach it. The helper should have a name that says it belongs to the secure vault and should not need that import, while its behaviour stays the same.

`EbicsPasswordForm` enables the vault option only when no credentials were found and `GrantAccessController.IsPossible()` is true. A static credential manager counts as having credentials. When the user opens the vault, `GrantAccessController.Run(this)` runs and the form then retries `_credentialManager.TryGet`. The other credential dialogs and FinTS clients follow the same pattern, and one FinTS form calls `HasAccess()`. "GrantAccessController" on its own does not tell a reader which access is meant. Each caller also pulls in the `Verschlüsselung` namespace only for this one class. I am renaming it to `SecureVaultGrantAccessController` and placing it where these modules already see it, probably an enclosing namespace, so the extra using can go.

I could keep the old name as an alias or a thin forwarding class, but then the codebase has two names for one thing. So I update every caller: EBICS, Mollie, PayPal SOAP, all three FinTS files, XS2A and Amazon Pay. Other files still need a search, since some may still reference the old name. The conditions around each call are untouched, including AmazonPay's `== true` comparison. Nothing in behaviour should change, so a build plus the existing credential-dialog tests should cover it. A test should pin down that the vault button is enabled only when credentials are missing and `IsPossible()` holds.